When a new intercompany purchase order is saved on the order form, the order number and folio fill in, but the branch auto-number box (TxtAutoNumSuc) does not show the number the database stored for that order. The user has to reopen the order to see it. After a successful save, that box should show the same value saved in the order's AutoNumSuc column. Separately, an order related to a quotation but with no quotation picked must still be refused with a warning and never saved.

When the insert succeeds, meaning Values1(2) is 0, the code copies Values1(0) into TxtPedido and Values1(1) into TxtFolio, then sets InsertaPedido = True. Nothing updates AutoNumSuc, so the branch number the user sees stays blank or keeps whatever was there before. The folio in Values1(1) is probably the same number stored in AutoNumSuc for the new row. I plan to set AutoNumSuc from that value in the same success branch. That matches how the other two fields are filled and avoids a second query.

I assign AutoNumSuc, the form member, rather than writing to TxtAutoNumSuc directly. I expect that member drives the textbox and may be read elsewhere, but I still need to check that it really updates TxtAutoNumSuc. Re-reading the row from Pedidos after the insert would also work, but it adds a round trip for a value the insert already returns. The failure branch only shows the MsgBox, so it stays untouched.

The existing creation test should check that TxtAutoNumSuc matches the AutoNumSuc column read from Pedidos for the new order. Comparing with the database, not a hard-coded number, proves the assumption that the folio and the stored column agree. I also want a guard test for the related rejection path. It selects "Cotizacion" in cboTipoRelCli without choosing a quotation, fills sucursal, tipo, departamento and solicitante, and presses Aceptar. It closes any extra form that opens, then checks the last message contains "no se ha especificado la Cotizacion". It also checks that TxtPedido stays empty and that the Pedidos row count is unchanged, so a half-finished order can never be written.